When a user has a custom password, the first call to GetEncryptedPassword returns the hash, but later calls return null. The project's Password getter with the Prompt option has the same problem. Repeated reads should keep returning the same hash, because callers may read the value more than once.

Right now GetEncryptedPassword chains three conditions with &&. They are UseCustomPassword == 1, _EncryptedPassword == null, and a successful GeneratePasswordHash that writes the result into _EncryptedPassword. The first call passes all three and returns the new hash. On the second call the cache field is no longer null, so the whole condition is false and the method returns null. The caching intent is there, but the logic is inverted. A cached value should short-circuit to returning it, not block the return. The fix is to keep the UseCustomPassword guard and then accept either a non-null _EncryptedPassword or a successful GeneratePasswordHash. Because || short-circuits, the hash is computed only once. The entropy argument still selects PMH_1 or PMH_1_DBE on that first computation, and a failed hash still returns null. Later calls return the first result even if they pass a different entropy. That is probably acceptable for a per-object cache, but it is worth keeping in mind.

The project class's Password getter follows the same pattern with PasswordOption.Prompt and MD5, so it needs the same restructuring. The tests should read each value twice and assert that both reads are equal. That pins down the non-null repeat behavior alongside the existing prefix and VerifyPassword checks.